When the combo box sits on a dialog that has OK and Cancel buttons, pressing Enter to pick the highlighted item from the drop-down list, or Escape to dismiss the list, can go to the dialog instead. The dialog closes or cancels when the user only wanted to finish typing in the combo box. Also, when a typed query matches nothing, an empty list stays open. Enter and Escape should act on the combo box first while it is in use, and a query with no results should close the list.

Right now Enter and Escape are handled in the text box's key-down handler, next to Up and Down. Enter takes m_form.GetSelectedItem() if the list is open. In Multiple selection mode it appends the item through Controller.AddItemToText, otherwise it uses GetItemDisplayName, then calls FinishEdit(false, false). Escape calls FinishEdit(true, false). On a form with an AcceptButton or CancelButton, WinForms routes these keys through dialog-key processing, and the form's buttons can take them before the control's key-down runs. So the handler is probably never reached in exactly the case that matters. Setting e.Handled in KeyDown can't fix that, so I'm moving the logic into an override of ProcessDialogKey, which sees the key on the way up before the form does.

The conditions need care. Enter should belong to the combo box whenever textBox1 is focused, even with the list closed, because FinishEdit still commits the typed text. That matches the current behaviour. Escape should only be consumed when the popup is visible. With the list closed, Escape should still reach the dialog's Cancel button, so that case goes to base.ProcessDialogKey. Both handled cases return true so the form never sees them. The selection logic moves over unchanged.

Separately, PerformQuery currently refreshes a visible popup even when Controller.QueryItems is empty, which leaves a blank list on screen. I'll check the count first and call CloseUp when it is zero, and only otherwise do the refresh and auto-select. Tests should pin three things. On a form with Accept and Cancel buttons, Enter with the list open selects the item and keeps the dialog open. Escape with the list open closes only the list, and Escape with it closed still cancels the dialog. A query with no matches closes the popup.